On the TCP/IP settings page the IPv4 address mode and the DNS options disagree. With a manually entered address, the DNS picker still offers the "get DNS automatically" choice. With a DHCP client address, that choice is missing. Saving is checked the wrong way round too: invalid address, mask or gateway entries are accepted in manual mode but block the result in DHCP client mode, where those fields do not apply. Switching modes can also lose the stored DNS choice, for both IPv4 and IPv6. The page should offer, check and keep settings that match the selected mode.

Right now InitIpv4DnsSetting hides the DHCP-auto DNS entry when the IPv4 choice is NETWORK_IP_ADDRESSING_DHCP_CLIENT or NETWORK_IP_ADDRESSING_DHCP_SERVER_MANUAL. In every other mode it builds the list with that entry included. The validity check further down uses the same pair of values to decide whether isValidIpv4Adr, isValidIpv4Sbnm and isValidIpv4Gwad count. So DHCP_CLIENT behaves as if it were the manual-address mode. A DHCP client is the one mode that should offer automatic DNS and should not care about typed addresses. A plain MANUAL address should be the reverse. The comments above both conditions also talk about AUTO, SEMIAUTO and DHCP_AUTO, which no longer match the enum values being tested, so they mislead as well.

The fix for the mode mix-up is to test NETWORK_IP_ADDRESSING_MANUAL together with DHCP_SERVER_MANUAL, the access-point mode that also has a fixed address, in both places. I want the two conditions to stay identical. They describe the same idea: these are the modes that show the address fields, so these are the modes where the fields must be valid and automatic DNS makes no sense. I'll rewrite both comments in those terms.

The second problem is ordering. InitIpv4DnsPicker swaps IPv4DNSChoiceList, and a bound Picker pushes an item of the new list into SelectedIPv4DNSChoice as soon as the list changes. The matching loop then compares against nwstEditingData.Ipv4.Dnss. If that setter writes back into the editing data, which it probably does, the loop is comparing against a value the picker has just overwritten, and the user's stored choice is lost. I'll capture Dnss into a local before the list is rebuilt and match against that local. InitIpv6DnsSetting has the same shape with _6dss and IPv6DNSChoiceList, so it gets the same treatment. I'd rather not suppress the picker's write-back inside the setter with a guard flag. Reading the value first is local and doesn't depend on when binding fires.

Edge cases follow from this. If the stored choice is DHCP-auto and the user switches to MANUAL, the new list won't contain it, so the existing isSelected fallback picks a default. That is correct. When switching back, the stored value may by then have become that default. That is acceptable, because the user saw the change. On the view side, the picker can keep the same SelectedIndex while the item at that index changes. In that case SelectedIndexChanged doesn't fire, and the DNS entry section isn't refreshed. So TCPIPSettingMainView should call OnChangeIPv4DNSChoice and OnChangeIPv6DNSChoice right after the Init calls when not initializing.

I should also check whether anything else compares the IPv4 mode against DHCP_CLIENT with the same intent, for example field visibility in the view. If so, it has to agree with these two conditions. Otherwise a mode could hide fields that still get validated.

Tests should drive the page through its pickers and entries. Selecting MANUAL should leave no DHCP-auto DNS item, and an invalid address should block the result. Selecting DHCP client should offer the auto DNS item, and invalid hidden address fields should not block. A profile stored with a given DNS choice should keep that choice after a mode switch whose new list still contains it, for IPv4 and IPv6 alike. The DNS entry fields' visibility should follow the selected item even when its index doesn't change.